The comments beside the growth sort and the Top25ClienGrowth chart binding say PercentGain holds text ending in "%". That no longer matches how the percentage is stored, so the comments mislead anyone reading or changing this code. They should describe the column accurately.

Two comments in this page describe PercentGain as strings ending in "%". One sits above the "PercentGain DESC" sort on dtGrowth.DefaultView, which also mentions the PercentLoss sort. The other sits above the YValueMembers binding on Series1. The column is probably now filled with the percentage as text but without that suffix, given the related work elsewhere. If so, the "%" wording is stale, and someone could wrongly blame the suffix for the textual sorting or the chart values. I will reword both comments to say only that the percentage is held as text. I will keep the existing note that the sorts are textual and that the top 25 follow string order, because that is still what the code does.

Nothing in this file's logic changes. The sort expressions, the series binding and DataBind stay as they are. I still need to confirm where PercentGain and PercentLoss are actually built, so the new wording matches what ends up in the column. A useful check is whether the chart's Y values and the top-25 selection come out as expected with the stored format.